In the surprise box video reward handler, the local holding the coin balance is named `oldCurrency` even after the reward is added to it, so it ends up holding the new total. Rename it so the reward code reads clearly, with no change in behaviour.

When the video ad result arrives and `congratsCanvas` is not null and not active, the handler reads "Coins" from PlayerPrefs into `oldCurrency` and adds 10. It then writes that value back and shows it on the `CoinCounter` Text. After the addition, `oldCurrency` holds the new balance, not the old one, so the name misleads anyone reading the save and display lines. The comment's example, where a saved 35 becomes 45, shows the value is the updated total.

I'll rename the local to `coins` in all five places it appears. I'm not splitting it into separate old and new variables, because only the result is ever used, and one clearly named value is enough. The PlayerPrefs key, the +10 increment, the guard on `congratsCanvas`, and the panel and canvas toggles stay exactly as they are. Because the variable is local to this block, nothing else has to change. A test should confirm that a stored 35 becomes 45 and is shown on the counter, and that nothing is added while the congrats canvas is active.